Before the code graph is built, the service's GraphIndex still returns an empty-looking index. Callers cannot tell "not built yet" from "built with no translation errors". The index should also go away when the graph exits. That way the palette and the static analysis views only ever read a graph that really exists.

Today CodeGraphServiceBase starts graphIndex as a WorkspaceCodeGraphIndex with two empty lists. It overwrites that after ProceduralGraph.Build and never clears it on exit. So GraphIndex never tells anyone whether a graph exists. The new insight and cycle queries need the built graph's object and declaration nodes, and they must not run against a placeholder. I'm making GraphIndex an FSharpOption<WorkspaceCodeGraphIndex> on ICodeGraphService. It is Some once the build publishes and is reset to null on exit. Nullable would be the other choice, but the interface already speaks F# options, as Detail does.

Configuration still wants a concrete index, so it falls back to empty lists while nothing is built. Every consumer of GraphIndex has to unwrap it. That includes this test, which reads SyntaxTranslationErrors and NameResolutionTranslationErrors through .Value after start. Tests should pin down that the errors surface after start. Whether GraphIndex is empty before start and again after exit probably wants its own check.